Test scripts can create and delete snapshots through the snapshot manager, but they cannot overwrite existing snapshots with the simulation's current state. Scenarios that need to refresh several named snapshots in a row have no way to do it. Add an exported operation that takes a simulation name, a comma-separated list of snapshot names and a timeout. It should report whether every named snapshot was overwritten without history.

This helper class already exposes snapshot operations such as creating a snapshot with history. Each one reads its fields from the dynamic input, builds a function that finds the open simulation by name, and runs it through Waiter.ExecuteTask with the timeout. Nothing here calls a snapshot's OverWriteSnapshot. I'll add an exported UpdateSnapshot method in the same style. It reads simulationName, snapshotsForUpdate and timeOut, and matches simulation and snapshot names case-insensitively, the way the surrounding code compares names. If the simulation is missing it throws an ArgumentException. The comma-separated names are split, trimmed and stripped of empty entries, so "a, b," resolves to two snapshots.

I want the call to fail cleanly instead of doing half the work. So I resolve every name to a snapshot before overwriting any of them, and an unknown name throws an ArgumentException for snapshotsForUpdate. Then I call OverWriteSnapshot(false) on each one, meaning no history, and block on its Result inside the function that ExecuteTask runs. All() stops at the first overwrite that returns false, so later snapshots are not touched. A test should check case-insensitive matching, that an unknown name throws before anything is overwritten, that blank entries are ignored, and that the method returns true only when every overwrite succeeds. The scripting export layer probably needs a matching entry point, and that still needs a look.